The mission battle finish handler can run more than once for a single battle, which repeats the end-of-battle work. The battle should wrap up exactly once, however many finish requests arrive, so results and teardown are not duplicated. The PVP battle manager needs the same fix.

OnMissionBattleFinishRequest blocks input through InputController.OnBattleOver and then removes itself from the MISSION_BATTLE_FINISH notification. Removing the listener should stop later notifications, but it probably does not stop a second dispatch already in flight, or a direct call from elsewhere. Any such repeat runs the rest of the finish sequence again. I can't rely on the listener removal alone because I haven't confirmed how NotificationCenter handles removal while it is dispatching. So I'll add a private boolean on the instance, checked and set at the very top of the handler, before OnBattleOver. That makes every call after the first return immediately.

The PVP battle manager's OnPVPBattleFinishRequest has the same shape, so it gets the same guard. The flag is never reset, which assumes one manager instance per battle; that still needs checking if instances are ever reused. A test should raise the finish request twice and assert that the finish work runs only once.